Once the shadow hand's health falls under 10%, every further hit runs the handover again, disabling the area's entrance and exit obstacles and restarting the dialogue. The dialogue stacks or replays, so the sequence breaks. The handover should run only on the first hit below the threshold.

Right now OnHit in ch5_it6_shadowhand checks only m_actor.lifePercent < 0.1f. Once life is below that, every later hit passes the check. Each one calls Script.actor.setNavMeshObstacleEnabled with false for "it6_bf_area_entrance_obstacle" and "it6_bf_area_exit_obstacle", and then kicks off the dialogue. The existing comment already admits this can fire more than once. Disabling an obstacle twice is probably harmless, but starting the dialogue repeatedly is not.

I'll add a private bool field to the class that records whether the handover has happened. I'll check it together with the life threshold, set it before the obstacle calls, and rewrite the comment to say the block runs once. Guarding on the actor's own state, such as a life value, wouldn't work, because damage keeps coming in after the threshold. I still need to check whether the class is reused or reset between encounters, since the field starts false only per instance. A test should land several hits below 10% and confirm that the obstacle calls and the dialogue happen exactly once, and that hits above 10% trigger nothing.